The translation manager's auto-translations request class still uses the old "Torlafen"/"TordaFen" naming, while the codebase is moving to the "Alfa"/"AlfaCore" naming. This class should follow the same naming, including its namespace, class name, serializable interface, writer type and XML element tag. That keeps the code consistent and lets it build against the renamed shared types.

Right now this class sits in the TordaFen namespace. It implements ITorlafenXmlSerializable, writes through a TorlafenXmlWriter, and emits an element tagged "TorlafenTranslationManagerGetAutoTranslationsInfo". The serializable interface and the writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter. So this class has to move with them, or it will stop compiling. I'm following the same pattern as the sibling ReadOriginalsInfo class. The namespace becomes AlfaCore, the class and its constructor get the Alfa prefix, and XMLTAG becomes "AlfaTranslationManagerGetAutoTranslationsInfo". The fields, their defaults such as Culture = 1033, and the attribute names stay as they are.

One edge case matters. The XML element tag is part of the wire format. Anything that reads or writes this element needs the new tag, and stored or in-flight XML that carries the old tag probably won't match when ReadXml looks for the element. I need to check the deserialization code and the callers that refer to the class by name. A round-trip test should confirm that WriteXml output under the new tag reads back with every field intact.